The item-slot drawing in BattleMoveAnimation has drifted from the rest of the client. When no sprite is available, the looping placeholder picks its frame with the texture's column count. The code's own comment says the index should stay below the frame count, so the animation can skip frames or land on invalid ones.

The expiry badge is drawn through three differently named decorator calls, while sibling code uses one shared call. The context-menu builder still reads commands from the old item menu group, which is being split up.

This file needs to match the rest of the client so it builds and renders consistently.

In its fallback branch, BattleMoveAnimation draws FrameRenderer.TextureFrame11 at index GameClient.FrameCounter % TextureFrame11.Columns. There is a plain version and a flipped version of this call. The comment just above it says the modulo keeps the frame index below FrameCount, so the code and its stated intent disagree. If the placeholder sheet has more than one row, wrapping on Columns only cycles the first row and the remaining frames never appear. If Columns is larger than FrameCount, the index can pass the last real frame. I'll switch both calls to FrameCount. PotionItem, PacketRouter and another BattleMoveAnimation part are getting the same correction, so those placeholder loops use the same bound.

The badge next to the overlay is drawn with Decorator.DrawBadge, Decorator.DrawBadgeSmall or Decorator.DrawBadgeLarge, depending on the layout. The other BattleMoveAnimation part is moving all its badge calls to Decorator.Draw, passing the same arguments: canvas, TextTheme.Preset15, x, y, and a trailing int. I'll do the same here. The offsets and the trailing argument stay exactly as they are (0, 0 and 1 at the three sites), so only the method name changes. Before I rely on this, I still need to confirm that Decorator exposes a single Draw with that parameter shape. I also need to check that the three old names really behaved alike. If they sized the badge differently, collapsing them would change the visuals, and the trailing argument would have to carry that difference instead.

I could add thin forwarding aliases to Decorator so the old names keep compiling. That would leave four ways to say the same thing, though, and the sibling files are already converging on one name. Direct calls are the clearer option.

The command-list builder switches on mode and pushes commands from GameClient.ItemMenu: Use and Sell for 0, Equip and Drop for 1, Unequip for 2, and Buy for 5. Elsewhere, PotionItem now takes its description and special commands from StoreMenu and SpecialMenu, which suggests ItemMenu is being broken into purpose-specific groups. I'll take the inventory actions from GameClient.Commands and the purchase action from GameClient.ShopCommands, since buying belongs to the shop and not the bag. I need to check that Commands really defines Use, Sell, Equip, Drop and Unequip, and that ShopCommands defines Buy. Any other file still reading ItemMenu has to be migrated too, or it stops compiling once the old group goes away.

The behaviour that must not move is the same in each area. The low-graphics checks stay as they are, and so do the SelectedValue branches that draw Strings.Expired. Modes other than 0, 1, 2 and 5 still return an empty list. I'm not touching the frame-counter arithmetic itself, only the bound it wraps on.

A test should call the placeholder drawing with FrameCounter values around Columns and around FrameCount. It should check that the chosen index is always FrameCounter % FrameCount and never reaches FrameCount. For the menu, a test per mode should assert the exact commands and their order: two for modes 0 and 1, one for modes 2 and 5, and none otherwise. A rendering check on each badge site would confirm the badge still appears at the same offsets after the rename.